On this entity, setting the foreign key Model_movement_vehicle_ltr_id directly after the parent reference is loaded or assigned leaves the key and the parent reference pointing at different records. Such a change should be refused so the two cannot drift apart, and the doc comment should say so.

Right now the Model_movement_vehicle_ltr_id setter only checks whether the value differs, raises the changing and changed notifications, and stores the new id. It never looks at _Model_movement_vehicle_ltr, the entity reference behind the association. If that reference already holds a loaded or assigned parent, the new key and the cached parent can name different rows. LINQ to SQL offers a standard guard for this: check HasLoadedOrAssignedValue on the reference and throw ForeignKeyReferenceAlreadyHasValueException. I'm using that rather than clearing or reloading the reference from the setter, because the association setter already keeps both sides in step and is the right path. The check sits inside the value-differs branch and ahead of SendPropertyChanging, so setting the same value stays a no-op and no change notification fires before the throw.

The edge case is a fresh entity whose reference is still unloaded. There the key should still be settable, since the check only fires once a value is loaded or assigned. The doc comment needs rewording to describe the refusal. A test should cover three cases. Setting a different id after assigning the parent throws. Setting the same id does not throw. Setting an id on an entity with no loaded parent succeeds.